When a player accepts the upgrade proposition popup for a level, the game should take them to the menu without opening the levels map on top of it. The menu should end up closed, and the popup should log its shown and accepted analytics events.

The upgrade proposition is driven through AMPWFHandler: OnUpgradePopupShown shows it, and OnUpgradeButtonPressed with a level name such as Classic_level02 accepts it. After acceptance, the expected outcome is that MenuWindow reports a CurrentMenuState of Closed rather than a levels map being stacked over the destination. The path that runs after acceptance probably still routes through the map screen. I need to trace what OnUpgradeButtonPressed triggers before I decide where the map gets opened. The fix should be in the handler's navigation, not a hack in the test.

I'll pin this down with a test that starts from a Gold challenge worth 30 and runs the popup-shown call. It then accepts with Classic_level02, waits ten frames so the navigation settles, and reads MenuWindow.get_CurrentMenuState through the LevelsMap click. The test asserts that both UPGRADE_PROPOSITION_SHOWN and UPGRADE_PROPOSITION_ACCEPTED are logged and that the state is "= Closed". That keeps analytics and navigation covered together.